The red damage flash fades out faster than intended, and its speed varies with how often the GUI redraws. Each hit should fade at a steady rate of 0.3 per second, so a 0.2 flash lasts about two-thirds of a second whatever the frame or event rate.

The fade step is in OnGUI right now. After the early return for alpha at or below zero, it adds fadeDir * fadeSpeed * Time.deltaTime to alpha and clamps the result to 0–1. OnGUI runs several times per frame, once for each GUI event such as layout and repaint, while Time.deltaTime stays the same across one frame. So the fade is applied once per event, not once per frame, and the flash vanishes several times faster than the comment promises. The rate also shifts with input activity. The empty Update is the natural place for the step because it runs exactly once a frame.

I'm moving the add-and-clamp into Update. OnGUI keeps its alpha <= 0 early return and only sets GUI.color and draws. I'm keeping the clamp next to the step so alpha can never go below zero or above one. I'll also update the comment to say why the step lives in Update. A test should check that alpha drops by about 0.3 per second of game time, however many GUI events happen.